Two gaps remain in fee collection. When a fee payment is processed, the response does not give the cashier a receipt to print or save. It should return a PDF receipt as a data URI. The receipt lists the receipt number, date, student, class, each fee line the payment settled with the amount applied, the discount, the total and the deposit account. Separately, reversing a receipt from the ledger's reverse panel does not post a voucher that undoes the receipt's voucher, so bank and fee income stay overstated. Both matter for the day's books and for what parents are handed.

The payment path already posts a receipt voucher: an earlier test shows the day's cash closing picking up invoice-and-receipt and voucher amounts. The caller gets back a `DepositData` field, but it probably carries nothing a cashier can print. I want that field to hold a `data:application/pdf;base64,` string built from what this payment actually settled. The receipt has to reflect allocation, not just the payment amount. In my scenario a bill has tuition 2500 and exam fee 800, and a first payment of 2000 goes to tuition. A second payment of 1000 should then show "Tuition Fee Baishakh: 500.00" and "Exam Fee Baishakh: 500.00". That means walking the invoice details in order and recording how much went to each.

For the PDF I lean toward writing a minimal document directly rather than pulling in a rendering library. A receipt is a short run of text lines, and a hand-written content stream with one text line per `'` operator keeps output predictable. It also lets a test read the lines back out. The header lines are receipt number "P-2", date, student name and class. Empty strings act as spacers before the fee lines and before the totals block of discount, amount and account name. Text needs escaping of parentheses and backslashes so a class or bank name cannot break the stream. That is an edge case worth handling even though my fixtures do not hit it.

Reversal is the second gap. The ledger's reverse panel sends a `DtoForInvoiceReverse` with the receipt's `MasterId`, `IntimationType.MonthlyInvoice` and remarks. For a receipt, it should post a new voucher that mirrors the original receipt voucher: the bank credited and fee income debited for the same amount. I do not want to delete the original voucher, because an offsetting entry keeps the audit trail. I still need to look at how the reverse endpoint distinguishes a bill from a receipt when both arrive as a monthly-invoice intimation. It probably has to resolve the receipt by its master id.

Beyond the payment service and the reverse handler, the other places to check are the client DTO for the payment response and whatever fetches the student, class and account names for the receipt header. Those lookups may need extra joins.

The tests should pin down the exact decoded text lines in order, including blanks, so that the allocation and formatting both stay fixed. For reversal, they should assert the last voucher of the day carries the Nabil Bank credit of 500 and the Fee Income debit of 500. The trial balance afterwards should close at Cash in Hand 2000, Nabil Bank 0 and Fee Income −2000. That proves the undo voucher nets the bank out and leaves the earlier cash receipt intact.